When a tutorial is requested while the main menu's in-app message request is still pending, the menu's answer fires the tutorial's completion callback early, while input is still held. The callback should wait for the tutorial's own answer.

Today `DisplayEngageResponse` treats every engagement response the same way. After `EnableGameInput(true)` it goes on to run `onCompleteCallback` whatever the `DecisionPoint` is. So if "IAM: Main Menu" answers first, the callback stored by `RequestTutorial` runs against the wrong response, and `IsHoldingForIAM` is probably still true at that moment. The test also checks that no `SeenTut_` key for `TutorialType.NONE` gets written. I suspect that key comes from this same path running under a non-tutorial response. I'll return early unless the decision point is "Tutorials", which leaves the callback for the tutorial's own reply.

The error path needs the same attention. Both `RequestEngagement` call sites pass `ProcessEngageError` alone, so a failed request probably never releases its hold. I'll wrap it so that `ReleaseHold(engage)` follows. The test requests both engagements, waits a second, and asserts that the callback saw no hold and that `SeenTut_NONE` is absent.